When a project has a connection point at a node where members meet, the check model that the export returns does not carry that connection point's id in its geometric-to-physical mapping of the connection. The returned mapping should hold the id so callers can link each connection back to its original connection point.

The exporter commits the check model first. Then ConvertConnectionDesign reloads the mapping and geometric model by id from the repository and writes `value with { OriginalConnectionPointId = ... }` back through repository.Update. Entities are immutable and updated through with-expressions, so the check model that ConvertAsync already holds still points at the old mapping. Its Connections entries therefore lack the id. The repository copy probably has it, but the returned object does not. Rather than reload the check model after the update, I'll make ConvertConnectionDesign take the check model and rebuild the mapping with Connections.SetItem. It then returns a check model carrying that copy, and the caller reassigns checkModel. When there is no mapping it simply returns the model unchanged.

The test builds a column-and-beam project and creates connection point 7 on node 2. It runs the export and asserts that the returned mapping has exactly one connection, and that this connection's OriginalConnectionPointId is 7.